The buttons that choose source files, a source folder and a destination folder have no automated tests, so regressions there go unnoticed. Tests should drive each button, including cancelling, against a real folder of image and non-image files, and the chosen-folder display should work whatever the platform's path separator.

The test helper class Ui can already press a dialog's button and offers Cancel, a handler that presses "Cancel". Cancel has no access modifier, though, so in VB it is private and tests in other classes cannot pass it to Click. I'll make it Public. The tests also need real files on disk for the open-file and open-folder dialogs to return. I'd rather not create them inside each test class, so Ui gets a shared helper. It makes a randomly named folder under the temp path and writes an empty file for every relative name it is given. It creates intermediate directories first, which lets nested entries like "sub/deep/e.png" work. It returns the folder's full path so a test can clean it up with a recursive delete in Dispose.

The tests should pin down several things. A new file choice replaces the earlier list. Cancel leaves the list and txtOpen unchanged and shows its message. Folder counts change with chbSubfolders. The destination button fills txtSave. One thing in Form1 needs fixing too: txtOpen is cut at the last "\" by a hard-coded string. I'll switch that to the platform's directory separator so the folder comparison holds.